In the monthly payroll pre-entry view, the list of functions keeps growing every time the data is loaded. Loading twice with three templates shows six entries. After each load, the list should show only the templates from the current load, without duplicates.

On each load, the code sets AktZeitraum from the first entry of LohnMonatsdatenVorerfassungMainShort. When LohnMonatsdatenVorerfassungMappeTemplate has any entries, it then loops over them and appends to Funktionen. Nothing empties Funktionen first, so every further load adds the templates again. The existing comment even says so. The fix is to clear Funktionen before that block.

I am clearing the list in place rather than assigning a new collection. The UI is probably bound to this instance, and replacing it could break the binding unless the property raises a change notification. I put the clear outside the count check. That way a load that returns no templates empties the list instead of leaving stale entries from the previous load. One oddity: the condition uses `result?.` even though `result` is already dereferenced earlier. I leave that alone. A test should load twice with the same three templates and expect three entries. A second load with zero templates should leave the list empty.